The post-installation settings merge crashes when the user's configuration file has no Setting section, or when the shipped input file has none. The merge should instead still produce a valid configuration, so that installation completes and the shipped defaults are applied where they exist.

Right now the code takes the first "Setting" descendant from both configurationDocument and inputDocument with FirstOrDefault and uses both without a null check. If the user config lacks the section, settingSection is null and the later merge into it fails. If the shipped file lacks it, the foreach over szenenSettingSection.Elements() throws a NullReferenceException. I'll handle these two cases separately. For the configuration side, I'll create an empty Setting element with the name attribute "[Setting]" and append it to configurationDocument.Root, so the merged keys have somewhere to go. That form probably matches the existing files, but it still needs a look. For the input side there is nothing to merge, so the loop should just run over an empty sequence. Throwing or returning early would lose the user's settings.

Edge case: Root itself could be null in an empty document. That also needs a look, though earlier code probably rejects it already. Tests should cover a config with no Setting section, which should end up with a created section holding the shipped keys, and an input with no section, which should leave the user's settings unchanged and not crash.